In the compatibility check, the local variable that holds the result of casting to InfoBaseIncompatibilities is named portalIncompatibilities. That name does not match its type, which makes the code misleading to read. It should be renamed to match the type, with no change in behaviour.

The code casts incompatibilities to InfoBaseIncompatibilities. If the cast succeeds and the reaction is not Reaction.NoWarning, it uses that object for two things: it asks MessageTextParameter for the message text parameter, and it asks DisplayMessageCaption for m_DisplayMessageCaption. Otherwise the parameter stays string.Empty. The variable holding the cast result is called portalIncompatibilities, which suggests a different kind of object. I want its name to follow its type, so I'll call it infoBaseIncompatibilities. The code around it and the comment already talk about the information base. This is a pure rename: the cast, the null check and both calls stay the same.

This fits a wider naming cleanup. Elsewhere, the using alias for InfoBase.IncompatibilitiesBase becomes InfoBaseIncompatibilitiesBase, the registry alias becomes Registry, and the stream field becomes m_ArchivedFileStream. Before I rename, I still need to check that the new local name does not clash with another member or alias in this file. A test should confirm that behaviour is unchanged: with another information base, or with NoWarning, the caption stays null and the parameter stays empty.